The electrode-base cut-plane and base-creation code no longer builds against the current NXOpen API and the project's shared enums. It reaches the UF session through a misspelled session type and accessor, and it tests cut datums against a "Null" member, while the rest of the electrode-base code is moving to "None" as the no-cut-datum value. The code should compile again and keep its behaviour: cut planes are built only when an X or Y cut datum is actually chosen, and faces, planes, colours and updates work as before.

Right now this class gets the UF session everywhere through `UfSession.GetUfSession()`. That covers asking body faces for the base and electrode bodies, editing and creating planes, setting colour 1 on the cut datum planes, looking up tagged objects, deleting the temporary plane feature, and calling `Modl.Update`. The NXOpen.UF entry point is probably spelled `UFSession.GetUFSession()`, with both capitals. The lowercase form is unclear to me and does not match what the rest of the code calls, so every one of these call sites fails to resolve. None of the logic around them is wrong. Only the spelling is.

The second problem is the cut-datum test. `UpdateCutPlane`, or whatever method holds the comment "No cut planes are built unless an X or Y cut datum is chosen", compares `Data.CutDatumX` and `Data.CutDatumY` against `CutDatumType.Null`. The other electrode-base classes are settling on `CutDatumType.None` as the "no cut datum" value. The non-standard dialog used `DormeTia.CoordinateEnum.Nonuse`, another dialog used `DatumFacePlaneDirection.None`, and the data class used `CutDatumEnum.None`. All of these are being brought to one type and one member. So here I change the outer guard and the two per-axis guards from `Null` to `None`. The meaning stays the same: skip X when X has no datum, skip Y when Y has no datum, and build nothing, not even the Z plane, when both are unset.

I am doing only these renames and not rewriting the session access into a cached field or a helper. A cached `UFSession` field would be tidier, but the code calls the static accessor inline in eighteen places. Keeping that shape makes this a mechanical rename and leaves the try/catch and builder cleanup untouched. I am also not adding a compatibility alias for the old name. That would only preserve the inconsistency across the project.

The edge I have to watch is whether `CutDatumType.None` really means "not chosen" everywhere the value gets set. If the dialog or the serialized data ever stores some other member for "no datum", the guards would start building planes that were never requested. The data class now adds a flat 5 to length or width, raises the base height, and picks `SimpleElectrodeBase` on the same `!= None` tests. So all of those need to agree with this file. `UsesThreeAxisRetraction` in another class also moves from comparing against `Center` to comparing against `None`. That is a behaviour change, not a rename. It needs a look to confirm it is intended, but it does not affect the code here.

Beyond this file, the dialogs that enable `doubleXCut`, `doubleYCut` and `toggleEditDischargeDir` must switch to the same enum. Some sibling files are also picking up renamed members and resources, such as `EDMSideDirectionEnum.ThreeAxis`, `ChamferDirectionType.LeftBottom`/`RightBottom`, `ToolsRes.Prompt` and `OtherAttributeTypeToLanrelorEnum.None`. Any remaining references to `UfSession` or `CutDatumType.Null` elsewhere in the project probably need the same treatment, so I will search for them.

A test should confirm three cases. With both cut datums set to `None`, no datum plane features are created. With only X set, the X cut plane and the Z plane are created and nothing is created for Y. With both set, all three are created and coloured 1. It should also confirm that the base body's faces are still collected after the session accessor rename, and that the WCS ends up back at BaseM3.